The code that stores an uploaded file's bytes and size text is hard to read. The byte count lives in a variable named strDateigroesse, though it is a long and not a string. The formatted size text sits in a one-letter variable called e. The aim is clear, accurate names, with exactly the same behaviour: the same size thresholds, the same units and formatting, and the same values sent to @Daten and @Groesse.

The method reads the file into a byte array and takes its length as a long. It then picks a unit by comparing that length against 1024*1024*1024, 1024*1024 and 1024 in that order, all with greater-or-equal. It formats with string.Format patterns such as "{0:####0.00} MB", or falls back to "{0} bytes". The result goes into @Groesse as VarChar. The trouble is only the naming. The "str" prefix suggests a string where there is a long, and "e" says nothing. That matters because the existing comment explains the formatting in terms of bytes and size text. I'll rename the length to dateigroesse and the text to groesseText, keeping the German naming the rest of the code uses. I won't restructure anything, for example by pulling the formatting into a helper or changing the divisors to match the multiplied constants. A pure rename keeps the scope reviewable.

Every comparison, divisor, format string and parameter name stays as it is. The boundaries therefore stay where they are: exactly 1024 bytes still gives KB, and 1023 still gives "1023 bytes". The output still follows the current culture's decimal separator. Both variables are locals, so nothing outside this method should need updating, though a quick search for the old names wouldn't hurt. A test should pin down the size text at the thresholds, for example 500 bytes giving "500 bytes" and 1,572,864 bytes giving "1.50 MB" under an invariant-style culture.